The "goto" console command only accepts a one-word first argument. When that name contains spaces, the words after the first are lost or taken as the second argument. Multi-word names should work, with the last word still being the second argument.

Today the "goto" case passes w[1] and w[2] to Goto. So "goto Main Menu 3" sends "Main" and "Menu", and the trailing token is ignored. The first argument to Goto is probably a name that can contain spaces. Only the final token is really meant as the second argument, so the fix is to split from the right, not the left. I keep the change local to the "goto" case rather than changing how w is tokenized, because the other commands rely on plain word positions.

When there are more than two words, I take rest, cut off as many characters as the last word has, and trim. That gives the first argument, and the last word becomes the second. This probably relies on rest being the text after the command word with no trailing whitespace, which still needs a check where rest is built. With exactly two arguments, the result should match the current w[1], w[2] behaviour. A test should pin down a single-word name and a multi-word name, including names separated by more than one space.